The save and load methods in the league data and across the save system are named Save5792 and Load5792, with variants such as LoadSteward5792. The numeric suffix says nothing about what the methods do. It makes the code hard to read and search, and it appears in doc comments that tell readers to keep the save and load orders in step. These methods should have descriptive names that say they write to and read from the save stream. The on-disk format must not change, so that existing saves still load.

Today LeagueData.Save5792 writes listMembersId and then the schedule count byte. Each leagueSchedule's Save5792 then writes day, left, right and winner as single bytes. The static Load5792 methods build objects through loading constructors that read those fields back in the same order. The comments that warn about that ordering refer to "Save5792", so the suffix is spread through the prose as well as through call sites. CompanyStriker.Save5792 calls leagueData.Save5792. StewardData overrides a base Save5792 and calls base.Save5792. The name is therefore part of a virtual hierarchy and cannot be renamed in one class alone.

I'll rename the pair to SaveToStream and LoadFromStream everywhere, and LoadSteward5792 to LoadStewardFromStream. I'm not adding new wrappers, because that would keep the numeric suffix alive. In this class that covers the nested leagueSchedule methods, the outer LeagueData methods, the call in the loading constructor that fills listSchedules, and the comments that name them. Every other class with the pair gets the same rename: CompanyStriker, strikerFamily, NativeAbility, PersonalityData, AccessoryData, StewardData, IncubatorData and IncubatorInfo. The base class of StewardData (AnimalData, or whatever declares the virtual) must change in step, or the override breaks the build. AppearanceData is called by its new names too. Any leftover callers elsewhere, including SaveManager helpers such as ReadCostumeData and ReadAccessoryData, still need a look. Nothing about the order or width of the bytes written changes.

Because this is a pure rename, the build is the main check. Beyond that, a round-trip test should save a LeagueData with schedules and load it back. It should confirm that member ids and each schedule's day, sides and winner match. A second case should load a save file written before the rename to show it still reads correctly.